The summary on ConvRecordToRecEvent does not describe what the function returns. It gives only examples, and it wrongly puts 16 in the range that yields 0. It should state the complete mapping, so that callers can rely on it without reading the body.

The current comment says that some values are renumbered, giving 1 to 4 and 2 to 1 only as examples. It says the single bits from 256 up map to themselves, and that 3 and unlisted values from 16 to 112 give 0. Checked against the body, that is wrong or incomplete in several places. 4, 48 and 112 are also renumbered, to 2, 64 and 32. 0, 8 and 16 map to themselves. The single-bit pass-through does not run upward without limit: it covers 256 through 65536, then 524288 and 1048576. The comment also leaves that stopping point unsaid.

I am rewriting the summary as an exact table. It lists the renumbered pairs, the values that map to themselves, and uint.MaxValue, which passes through. Every other value, including 3, gives 0. Probably 131072 and 262144 fall in that 0 group, so I will confirm this in the body before stating the ranges. The function's behaviour stays as it is, and only the comment changes. A test that walks these exact inputs, including 3, 131072 and uint.MaxValue, would keep the comment and the code in step.